When a user modifies or deletes an account-class basic-info record, the modify/delete permission check depends on the page's current ParTypeId, not on the class the record actually belongs to. Someone without, say, bank-account modify rights can change such a record when the page is opened under a different parent. The check should follow the record's own class. If the record has already been deleted, the user should get a clear message asking them to refresh.

Right now the check reads this["ParTypeId"], the parent type the page is browsing. It compares that value's prefix against 0000100004 for bank accounts, 0000400003 for fees, 0000300003 for other income and 0000100002 for fixed assets, then calls UserLimitPower.GetLoginUserPower with ModifyOrDelete. The page context and the record being changed do not have to match. So the right that gets checked can belong to the wrong class, and a user may skip a restriction that applies to the real record. The fix is to take the class from the record itself. I look up typeid from atype by AType["id"], limited to the current profile via AppUtils.GetProfileId() and to rows with deleted=0. Then I run the same four prefix tests against that value. I could read the type id from the AType values passed in. But those come from the client and may be stale, so the database row is the authority.

If the lookup returns null, the record is gone or belongs to another profile. I stop with AppUtils.CheckError and a "please refresh" message before calling StartsWith on null. The four permission branches and their messages stay as they are. A test should open a record under a mismatched parent page and confirm the record's own class decides the right. A second test should confirm a deleted record gives the refresh error.